Closing the main window under Mono never finishes. Its shutdown work keeps running over and over, and the app hangs instead of exiting. Closing should do that work once (saving the settings, then exiting), so the app quits cleanly and tests can end.

Right now mainWindow_FormClosing always calls closingEvents. That method gathers values into Properties.Settings.Default, calls Save, and ends with Application.Exit. Application.Exit raises FormClosing again, so closingEvents runs a second time. The existing comment there even says so. On .NET that second round is only wasted work. Under Mono it keeps repeating and never ends, so the window never closes.

I could add a private "already closing" flag. But FormClosingEventArgs already carries CloseReason, and the re-entry caused by Application.Exit arrives as CloseReason.ApplicationExitCall. So I'll skip closingEvents for that reason only. A user close or a Windows shutdown still runs it once.

There is one edge case. If other code calls Application.Exit directly, closingEvents is skipped and the settings are not saved. I'd still like to check whether anything does that. I'll reword the comment above Save to match the new flow. A test should close the main window and assert that the app exits and the settings are saved exactly once.